The story presentation code is cluttered with explicit casts that do nothing: character counts and loop indices are cast to float before being multiplied by float constants, and a node's location is cast to int just to compare it with zero. They make the timing formulas and the BlackRole guard harder to read. I want them removed so the expressions read plainly. Behaviour must not change at all: typing durations, option fade-in delays and the BlackRole early return have to come out exactly as they do now.

The narrator, aside, bubble and voice-over paths all pass a typing duration to NarratorText as `(float)line.Length * 0.6f / 8f`, or `/ 4f` for voice-over. Option fade-ins use `SetDelay((float)i * 0.075f)`. BlackRole returns early when the parent's location, cast to int, equals 0. None of these casts is needed. C# binds a cast more tightly than multiplication, so `(float)line.Length` converts only the length, and that is exactly the conversion the compiler makes implicitly when an int meets a float operand. The float values, and so the durations and delays, are identical.

The BlackRole guard needs a little more care. `location` is probably an enum, since it is compared with another node's location and cast to int. In C#, the literal 0 converts implicitly to any enum type, so `location == 0` compiles and compares the underlying value with zero, just as the cast does. If `location` turned out to be some other type with a custom equality operator, the meaning could shift, so I'll confirm its declaration before I drop the cast. The null check on `node.parent` still short-circuits first, so the `StoryNode` cast of the parent stays where it is. That cast is a real downcast, not a redundant one.

I'm not rewriting the formulas into shared helpers or named constants. That would be a separate, larger change, and the comments next to the dialog, option and voice-over calls already explain the numbers: about 0.075 s per character, 40 characters taking 3 s, voice-over taking 6 s, and the third option starting at 0.15 s. Keeping the expressions textually close to those comments makes the arithmetic easy to check. The same kind of cleanup probably applies in other files, and each of those needs the same check that no cast changes the type a result ends up as.

A test should pin the observable numbers. A 40-character line should get a 3 s duration through the dialog, aside and bubble paths and 6 s through voice-over. The option at index 2 should get a 0.15 s delay. BlackRole should return early when the parent's location is zero, when the parent is null, and when the two locations match, and should go on otherwise.